Turning a JSON array into a DataTable breaks when a later item has a property that the first item lacks. The row assignment throws, so the whole conversion fails. Every property of every item should end up as a column, and missing values should stay empty.

Today the conversion reads the column set from the first JObject in the JArray only. It then walks each item and assigns row[property.Name] for every property, with nested objects and arrays stored as their JSON text. If an item brings a name that no column has, that assignment throws. The existing comment already records this limitation. Arrays of records with optional fields are common, so one extra key in item five kills the whole result.

The smallest fix is to add the column on demand inside the per-item loop, just before the assignment, when dataTable.Columns does not yet contain that name. The other option is a separate first pass over all items to collect the union of names. That means walking the array twice, and the lazy add gives the same columns in first-seen order. Rows created before the new column exists simply hold no value for it, which seems acceptable.

The comment needs updating to match. A test should check two things: a property that appears only in a later item becomes a column and holds that item's value, and earlier rows stay empty for it.